The network-check UI test is unreliable. It looks for the loopback address and the "no answer" text anywhere in the check result. But the result also holds the answers gathered through the Dalneto engine, which go to the public echo service and are not controlled by the test. The assertion should depend only on what the test itself controls.

Today the test clicks NetworkCheckButton, waits for the label to return, and then asserts only that NetworkCheckResult.Text contains "127.0.0.1" and the localized "no answer — result undetermined" string. The result has four lines: IPv4 and IPv6 for the Windows route, then IPv4 and IPv6 through Dalneto. The engine lines get their answers from the public echo, not from the test's local setup. A substring check therefore passes whenever any line matches, so the source of the match is unclear, and what the engine lines say varies with the environment.

My plan is to build the expected text with L10n.Format from the same four-line template the window probably uses. I fill the two direct-route slots with "127.0.0.1" and the no-answer text and leave the engine slots empty. Then I split both the expected and the actual text on '\n' and compare only the first two lines for equality. This checks the exact wording and order of the Windows-route lines and ignores whatever the engine reports. The template string has to match the production one exactly, so I still need to check that.